In AvatarDataUtil, the armor section of the avatar parts assembly decides whether to fill parts_user_character_armor by checking the skill work list rather than the armor one. This happens in two places. Armor parts should be copied whenever their own list exists, independent of skills, so the assembled armor data is correct.

The armor block builds wk_parts_user_character_armor by adding each work item. It then guards the ToArray call with a null check on wk_parts_user_character_skill, which is the wrong variable. The likely cause is a copy from the skill block just before it. If the skill list is null while the armor list is populated, parts_user_character_armor is not assigned and armor is lost. If the skill list is non-null while the armor list is null, ToArray throws. The same slip occurs in two similar methods, around the two armor sections, so both need fixing.

The fix is to test wk_parts_user_character_armor, so each section guards its own list. That matches what the other sections presumably do, though I should check the weapon and other blocks for the same mistake. A test should build data with armor parts but no skills and confirm parts_user_character_armor gets filled. It should also build the reverse case and confirm nothing throws.